The surface device manager does not relay three things between the audio process and the control surface: the user's fader display option, and the left and right VCA popout group selections. When they change, the other side never hears about it, so the surface shows stale fader labels and VCA popouts. Those values need to pass through like the other channel and rack settings. Separately, the manager's Parent is left unset during construction.

The manager pairs audio device IDs with surface device IDs in a table of tuples. Each entry has a trailing boolean that some entries set true and others false. The table already covers channel mode block status and events and the rack clear and socket-range functions. It has no entries for AudioDeviceIDs.UserOption_FaderDisplay, ProcessLeftVcaPopoutGroupSv_function or ProcessRightVcaPopoutGroupSv_function, so those values never get mapped. I'll add three entries pointing them to USEROPTION_FADERDISPLAY, LEFTVCAPOPOUTGROUP and RIGHTVCAPOPOUTGROUP, placed next to the channel block entries. Adding rows to the existing table is the simplest fix and keeps one path for every relayed value. I'll give all three false, matching the status-style entries and not the action-style ones like CLEARRACKINPUTASSIGN, because these are persistent state and not one-shot commands. I still need to confirm the surface ID constants exist and what the flag actually means.

In the constructor the manager already sets MyDeviceManager to itself. Parent is not set there, so anything that walks up from the manager would find nothing. I'll set Parent = this, since the manager is the root of its device tree. A test should check that a change to each of the three audio values reaches the matching surface ID, that the left and right popout groups stay separate, and that Parent points to the manager itself after construction.